The game test drives car_01 to 510m and then goes through the game-over screen. It checks the text of the "bonus" and "GameOver/distance" labels but never their fade state. So a bonus label that never fades, or a game-over distance label left partly transparent, would still pass. The test should catch both.

Today the test checks the distance text, the coin count and that the camera follows the car case after the drive. After the game-over frames it checks the distance and coin text and that Exit is inactive. For these labels, only text content is checked. The UILabel alpha is never read, yet it is the part that shows whether fades run over the frames.

I'll add two checks through Play.Get<UILabel>. Right after the drive, the "bonus" label's alpha should be mid-fade, so I assert a range of 0.5 to 0.99 rather than an exact value. That catches a label stuck at full opacity or already gone, and it doesn't hard-code a per-frame step I'd have to keep in sync. After the 380 frames, "GameOver/distance" should be fully opaque, so I assert exactly 1. Because the end of the fade is a defined state, an exact value is fine there.